The bitmap item type is referred to through the unclear namespace alias `k`, and album and merge types through `y` and `av`. Across effects, animations, the canvas editor and export, these should use descriptive namespace names so readers can tell what each type check refers to.

In the color-tone effect code, both places that apply the effect first check whether the selected control's runtime type is exactly `Handles.PhotoItem` or `k.BitmapItem`. If it is, they set `InnerVisual.Effect` through a cast to `Handles.PhotoItem`. The `k` qualifier says nothing about what it holds. The same pattern with `k`, `y` and `av` shows up in the shadow effects, bloom animation, canvas editor, visual builder and report export. The bitmap type is being referred to as `Bitmaps.BitmapItem` now, so every reference has to move with it, or the build breaks.

I am only changing the qualifier. I keep the exact-type comparisons and the cast as they are, so which controls receive the effect stays the same. Changing that behaviour would be a separate matter. Every file that still uses `k.`, `y.` or `av.` needs a look, including the ones outside this group. The main check is that the project compiles. An effect applied to a plain `Bitmaps.BitmapItem` should still reach the same code path as before.